The configuration form's event handlers are hard to read and easy to get wrong. Many locals have throwaway names such as str, com, tmp, baddress, saddress and raddress. Others, like the APN, user name and password locals in the combo-box handlers, reuse the exact names of form fields, so a bare name means something different from this.Name. Please give these locals names that say what they hold and that no longer hide form fields. Everything the form does should stay the same: clipboard copy, adding commands, control enabling and the configuration-script preview.

Today the handlers in this form work, but their locals are misleading. The copy handler builds the clipboard text in a StringBuilder called str, appending each non-null cell value followed by ";". The add-command handler stores the trimmed, upper-cased command in com. The script preview splits each line into tmp, and the label arrays are called baddress, saddress and raddress even though they hold section titles for communication initialisation, incoming connection and radio-technology preference, not addresses. pathToConfigScript_Btn_Click names the config folder path currentDirectory, which it is not.

The worse problem is in the protocol and auth-method handlers. There, locals such as NBIoTAPN_domenName, NBIoTAuthMethodCmbBox, BaseUserName, BasePassword, NBIoTUserName and NBIoTPassword are declared with the same names as the form's controls. They start as this.X and are then reassigned to the OP1 to OP5 variant according to the Tag. Because the local shadows the field, every bare use after the switch refers to whichever profile's control was picked, while this.X still means the unprefixed control. A reader, or a later edit, can easily mix the two up. The fix is to give these locals distinct names, such as NBIoTAPN_TxtBox, authCmbBox, baseUserName_TxtBox and NBIoTUserName_TxtBox. That makes it plain they are a selected control, not the field itself.

I am keeping this a pure rename and not restructuring, for example by replacing the five-case switches with a lookup keyed by Tag. A lookup would be tidier, but it would change how controls are resolved and make the review harder. Here the point is that nothing behaves differently. In the script preview, the single-use line variable before the switch can simply go, switching on lines[i] directly, since it was only an alias. The parallel changes elsewhere follow the same approach. con becomes configurationFileStorage, and s becomes IPv4str or IPv6str. In readModemConfiguration, comPort and serverComPortNum get clearer names, and configurationNameString and configType are inlined where they were just copies.

The edge cases are all about accidental rebinding. Each initialiser must still read the field through this., for example this.NBIoTAPN_domenName and this.BaseUserName, not the new local. Each case must assign the OP-prefixed control to the renamed local, not to the field. The default path, for a Tag outside 1 to 5, must still fall through to the unprefixed controls. In the preview, the renamed arrays must still be indexed with the same offsets, i - 6, i - 14 and i - 18, and the EMPTY check and optional sixth DNS field on serverParams must keep their conditions. The three case blocks each declare their own lineParts in separate while scopes, so reusing that name is fine.

Nothing beyond this form needs to change for the rename itself, since every name involved is local to a method. I still want to build the project and search for any leftover reference to the old local names inside these methods. A missed one that matches a field name would compile silently against the field and change behaviour.

A test or manual check should pin down that behaviour is unchanged. Copying the command grid should yield the cell values each followed by ";". Adding a command should store it trimmed and upper-cased. For each profile Tag, protocol indices 0, 2 and 4 should disable that profile's APN box, force its auth combo to index 0 and lock it, while other indices enable it. Auth index 0 should disable that profile's user name and password. The script preview for a sample file should render the same text as before.